The linearisation GUI page no longer lines up with the current runtime library. It probably fails to build, because it calls the DtmMethodsBase init helpers with out arguments and compares job results against CommJob.JobTypes names such as ReadMeasValueStatus and StopSimulation. The page should build again against the library as it is now. It should still pick up measured-value results, and it should hide the communication indicator when a simulation job reports back. Without this, the assistant cannot be shipped, and its callbacks would miss the results they are waiting for.

Today the page fills the tank or linearisation manager, the scaling limits and the units with InitLinTabManagerV2Met or InitLinTabManagerV2. The choice between them depends on func.IsMet8xx(arg). Both calls pass everything as out. In the callback, the page compares csr.JobType with CommJob.JobTypes.ReadMeasValueStatus.ToString() to take in measured values. When the editable height box is open, it answers "0" so the typed entry is not overwritten. It hides the communication indicator when the job type matches StopSimulation. The other pages being updated alongside this one move to ref arguments and to job type names such as dynamicValues, fileUpload and linearizationAssiDownload. I read that as the library's current API, and this page has to follow it.

I am changing the call sites to match rather than adding out-based overloads in DtmMethodsBase. Every other page is moving the same way, and overloads would keep two signatures alive. Switching to ref has a catch: ref needs each argument to be definitely assigned before the call, and out does not. So I still need to check that emptyDistOrHeight, ltm, scaleMax, adjustMax, adjustMin, scalingUnit, scalingFormat and adjustUnit all have values before either branch runs. If one does not, the compiler will reject it, or I must give it a sensible starting value. The method can now also read what is passed in. Another page's comment notes that a unit or format the user just picked gets overwritten with the returned values, so I should keep an eye on that here as well.

For the callback, the measured-value check becomes dynamicValues, the same name the other pages use for dynamic value reads. The hide-communication check becomes simulation. That second check still runs on any CommServiceResult of that type, not only a successful one. A test should confirm that a dynamicValues result reaches the measured-value branch, and that it still returns "0" while the height box is editable. It should also confirm that a simulation result hides the indicator, and that both the Met8xx branch and the other branch fill the units as before.